Photo files cannot yet carry their index data. The folder index is meant to hold a comment for each file plus lists of people, places and categories, but nothing lets a caller read or edit those values for a particular photo. The editing UI and folder-wide views need them. Each photo file should return its text values and lists. A file that has never been indexed should read as empty and gain an index entry only when something is written. Every write should replace the old value, not append to it, and should tell listeners what changed so views stay current.

PhotoFile wraps a FileInfo and implements only the photo interface, with name, parent and change events. It holds the folder's index through m_PhotoIndex. That index is a DataSet with one Photo row per file, keyed by Photo_Id and carrying File and Comment. It also has Person, Place and Category child tables in {value, Photo_Id} column order, joined through the relations Photo_Person, Photo_Place and Photo_Category. So the data has a home, but a file has no way to reach its own slice of it.

I will find the file's row by scanning the Photo table for a row whose File equals Name, and I will not cache a row reference. Rows can be removed through RemovePhotoRow, so a cached reference could go stale. A folder's worth of rows is small enough for a linear scan. Reads must not create rows, because that would dirty the index when someone only browses. So a missing row gives an empty string or an empty array. Writes go through a helper that adds a row with an empty comment when none exists. The string indexer uses the enum member's name as the column name, and the list indexer derives the relation and column names from it. This only works if the members are spelled exactly like Comment, Person, Place and Category, which still needs a check. DBNull turns into "", which suits a fresh row. Setting a list first deletes the existing child rows, then adds the new ones with the row's Photo_Id, so a second set replaces the first. Duplicate values are not filtered here. Each write fires PhotoChanged with DataString or DataStringList.

The folder side aggregates over its files, and the interface definitions need the matching members. Tests should pin down that reading an unindexed file adds no row and that one write creates exactly one row. They should check that setting a list twice leaves only the second set, and that each kind of write raises the matching event type.